Three things go wrong in the dataset code today. When default values are enabled, opening a query that has no known updating table still tries to fetch field info. The record-count path runs the untouched original query as if it were a count query whenever it cannot find a SELECT/FROM pair, so callers can get an unrelated number. And the stored-procedure call is built with the wrong FMTBCD setting. I want default-value info fetched only when there is an updating table, a count of 0 when no count query can be formed, and the real FMTBCD value used.

In OpenCursor, after base.OpenCursor(InfoQuery), GetFieldsInfo runs whenever Options.DefaultValues is set. Default values only make sense for the table being updated, and FUpdatingTableInfoIdx is the index of that table. A negative index probably means no updating table was resolved, so fetching field info there is wasted work at best and may fail. I will add a check that FUpdatingTableInfoIdx >= 0 to the condition rather than changing GetFieldsInfo itself, so the open path decides and the helper keeps its current contract.

The record-count code strips the ORDER BY, parses FinalSQL, and rewrites it into a COUNT(*) form in one of two branches: a SET into CountParamName, or a SELECT COUNT(*) AS SDAC_COUNT. The guard after the parser only checks that FinalSQL is non-empty. When no SELECT/FROM pair is found, FinalSQL still holds the original statement, and the existing comment says this query then "runs unchanged". QueryRecordCount is then handed a statement that is not a count query. Comparing the text with the original is awkward because SetOrderBy has already changed it, so a local CountSQLBuilt flag is simpler. I set it to true in both rewrite branches and require it in the guard, so the else branch, which yields 0, handles the parse-failure case. I will also rewrite the comment to match. Edge cases are statements with no FROM, text the parser cannot tokenize as expected, and an empty FinalSQL. All should give 0 without running a query.

In the stored-procedure preparation, EnableFMTBCD is passed by ref to FIRecordSet.GetProp(1025, ...) and then overwritten with GetProp's return value. That return is probably a status rather than the property value, so the later (bool)EnableFMTBCD cast passed to CreateProcCall reflects whether the call succeeded, not the setting. Dropping the assignment and keeping only the ref call lets the fetched value through.

Tests should check three things. Opening with DefaultValues on and no updating table does not call GetFieldsInfo. A record count on SQL without SELECT/FROM returns 0 and issues no query. A stored procedure built with FMTBCD off gets false in CreateProcCall.